When I pick up or buy a non-stackable item, such as an Iron Sword, while I already own several copies of it, the new item ends up in my inventory more than once. It should be added exactly once, whatever number of copies I already hold.

The add-item routine loops over every entry in Inventory and compares each itemName with the incoming item's name. When a name matches, a stackable item is merged and the incoming object destroyed. A non-stackable item is appended with AddArrays. The code then sets itemAdded, but the loop keeps going. With two Iron Swords already owned, the new sword is appended once per matching copy, so the same GameObject appears in the array more than once. The loop does not walk over entries it has just appended, so that does not make it worse. Breaking out right after the first match is the smallest fix. The code already treats that one match as enough, because itemAdded is set there. Any later handling of itemAdded should stay the same, but I still need to check it.

A test should own one Arrows and two Iron Swords, then buy one more Iron Sword from a vendor and assert exactly three Iron Swords in the inventory, not merely that one exists.